Two problems in the calibrations list. Deleting a calibration whose time has minutes or seconds below ten (for example 2:05:09 PM) silently deletes nothing. The "from date" filter builds its date in the user's regional format, so it misreads or fails on non-US machines. Both should work regardless of time value or locale.

The deletion query matches rows by rendering the datetime column with to_char and comparing it to the display text kept in the Tag, whose comment gives "3/7/2021 2:05:09 PM" as an example. The pattern puts FM on the month, day and hour, which fits unpadded values like "3/7" and "2:". It also puts FM on MI and SS, and as I read it that strips the leading zero, so "05:09" comes out as "5:9". Any timestamp with a single-digit minute or second then fails to match and nothing is deleted. I keep FM on month, day and hour and use plain MI and SS so minutes and seconds stay two digits, matching the Tag. A test should delete a row whose minute and second are both under ten.

In dateTimePicker1_ValueChanged the filter is built with ToShortDateString, which follows the current culture. A German or UK user gets day-first or dotted dates that the query may misread. I format the value as yyyy-MM-dd with CultureInfo.InvariantCulture, which needs a System.Globalization using, so the text is the same everywhere. It is probably worth checking that fillList and the backend read that literal as a date. A test should set a non-US culture and pick a date such as 3 July.